The asset form misbehaves in three ways. It rejects an asset whose use date is earlier than its purchase date even when the use-date picker is unchecked, so an unset date still blocks saving. When the original cost cannot be read, an error box appears with no title and no text. When the insert fails and the business layer returns 0, no message appears at all. Users should see a clear reason whenever nothing is saved, and only dates they actually set should be validated.

Right now the validation block sets Histerico to 7 whenever dtFechaUso.Value.Date is earlier than FechaCompra.Date, and the existing comment admits it ignores whether the picker is checked. An unchecked DateTimePicker still carries a value, which is probably just the moment the picker was built. That makes the rule fire on a date the user never chose. The drop-date comparison is meant to look only at checked pickers, so I am adding dtFechaUso.Checked to the use-date condition to make both rules behave alike. I keep comparing .Date on both sides, because the time parts are only when each picker was created. A checked use date earlier than the purchase date must still give code 7. A date on the same day as the purchase must still pass.

The save path has two silent failures. When ErrorEnCosto is set, the else branch calls MessageBox.Show with an empty message and an empty caption. The user gets a bare red box and cannot tell what is wrong. That branch now says that the original cost value of the asset is not valid, with "Error" as the caption. When the insert returns iResult == 0, the code calls fnManejadorErrorActivo, and its case 0 simply returns. I could write a message at the call site, but every error code already goes through that switch, so the clean fix is to give case 0 the title "No se pudo guardar el activo fijo." and let the usual warning display it. The inline comment at the call site and the method summary both describe 0 as showing nothing, so I update them too. I also fix the comment above the ErrorEnCosto check.

Tests should cover four cases. An unchecked use date earlier than the purchase date lets the save go through. A checked one still produces code 7. An original cost that does not parse shows the new text. An insert that returns 0 shows the failed-save warning rather than nothing.